In the tab control, child parts on every page are clamped to the wrong rectangle. The code builds the origin-based grid area but then clamps to a different limit. Also, clicking near the far end of the tab strip can give a page index one past the last page. Parts should stay inside the grid area, and hit-testing should always return a valid page.

The adjustment routine copies GridArea into trect and zeroes its X and Y, which gives a rectangle relative to the page's own origin. It then ignores trect and passes limitrect to AdjustRectangle for every part on every page. The comment says the intent is to keep hidden pages inside the bounds too. I'll pass trect, so children are clamped to the grid area they are laid out in. The loop over all pages in children stays the same.

The page-index routine divides the offset by (int)other. Truncating the page width makes each slot a little narrower than it really is. Near the right or bottom end, the quotient can then equal the page count. I'll divide by the fractional width, truncate the result, and cap it at TabPageNames.Length - 1. Both the horizontal and vertical branches need this. Tests should cover a strip where the width doesn't divide evenly, with a point at the last pixel returning the last page. They should also check the 216/3 example, where offset 150 maps to page 2.